The scene-layout doc comment says the quit_window's Yes button reports the table to Ixrarex and then loads LevelPack. Quitting no longer reports anything; it only loads LevelPack. The comment should say that, so readers are not misled about what quitting a table does.

The summary comment in namespace Host lists the scene hierarchy: canvas, the wildcard box, pause_menu with InGameMenuController, restart_window, and quit_window. For quit_window it says the Yes action reports the table to Ixrarex and loads LevelPack. That reporting step no longer happens, probably because it was taken out of the quit handler elsewhere. I should still confirm in the quit_window's Yes handler that it now only loads LevelPack. Left as is, the comment would send a maintainer looking for a reporting call that does not exist.

The fix is to edit only that one phrase so it says Yes loads LevelPack, and to reflow the wrapped line. I am leaving the rest of the comment alone: darken, wildcard_box, CongratulationScreen, and the note about the Tutorial object coming from Boot. The change touches no code, so there is no behaviour to test.